The byte and text buffer used throughout our OpenPGP packet code has methods with single-letter or otherwise meaningless names. A reader cannot tell which call returns the bytes, which gives the length, which clears the buffer, which appends text and which sets content. That makes the packet code, such as the symmetric-key encrypted session key packet, hard to review or change safely. We want the buffer's operations to have descriptive names and every caller updated to match. Behaviour, wire format, `ToString` output and exception messages must stay exactly the same.

Right now the symmetric-key session key packet reaches its buffers only through opaque calls. `encryptedKey.I()` hands back the byte array and `N()` the byte count. `B()` empties the buffer before `CopyOctets` refills it during parsing. `O(...)` overwrites the key buffer with the decrypted session key, and `output.E(bytes, count)` writes the encrypted key out. Text building is no clearer: `m` sets the initial message, `r` appends a string, `X` appends an integer and `H` turns the buffer into a string. None of this is wrong, but to read the packet you have to remember a private vocabulary. The same vocabulary runs through the secret-key, encrypted-data and signature packets as well.

The fix is a straight rename on the buffer type and at every call site. I considered adding descriptive aliases next to the old methods. That would leave two names for each operation and let the cryptic ones spread again, so I'd rather replace them outright. I'm folding several setters into one overloaded name. `m(string)`, `O(byte[])`, `Q(byte[], int)` and `rY(TextBuffer)` all replace the whole content, so they become `SetContent`, and `B` becomes `ClearContent`. I'm keeping the string and integer appends apart as `Add` and `AddInt`. An `Add(int)` overload could be confused with a character or byte append, and the byte appends get their own `AddBytes` name for the same reason. With the `SetContent` overloads I have to check that no call site passes `null` or an expression that could resolve to the wrong overload.

The packet's own accessors stay as they are. `IsSubpacket()` actually returns the encrypted key bytes, which is an unclear name, but renaming packet members belongs to a separate change. Doing it here would mix two kinds of churn. The guard `encryptedKey.ByteCount() >= 0` in the write path is also carried over exactly. It reads as though it is always true, but altering it would be a behaviour change, not a rename. In `DecryptSessionKey` the order must stay the same: read the key bytes for the decryptor, then overwrite the same buffer with the transform result.

Every other user of the buffer has to move at the same time, or the build breaks. That includes the secret-key accessors, the encrypted-data prefix and integrity handling, and the signature hash helpers. There the less common operations also need names: `rC` and `Y` for reading and setting a character at a position, `ra` for dropping leading bytes, `re` for copying from an offset and `rq` for resizing. The buffer class itself gets the new method names. I'll search the whole project for any remaining calls to the old names rather than trust the compiler alone. A method on an unrelated type could share a one-letter name and hide a miss.

Tests should show that nothing observable moved. A version-4 packet should write and parse back to identical bytes. `DecryptSessionKey` with a known passphrase should yield the same session key as before. `ToString` should produce the same labelled text with the hex-encoded key. Parsing a version other than 4 should still throw `PgpException` with code 108 and the message "Do not support version N symmetric key encrypted session key packet." Similar round-trip checks on the encrypted-data and signature packets would cover the wider rename.